Side collision flags are wrong for objects whose width and height differ. For a box, capsule or sphere collider, collidingLeft and collidingRight use a probe whose vertical size follows the object's width instead of its height. Tall, narrow objects such as a standing capsule can miss walls beside their upper or lower body. Wide, flat objects can report a side hit when they are only resting on a floor or touching a ceiling. The left and right probes should follow the object's height, as the front and back probes already do, so side contact is reported correctly.

In each collider branch the code takes the collider's bounds and works out a center, min and max on each axis, plus scaled half sizes. sizeZ is bounds.size.z times 4/10, and sizeX and sizeY are probably scaled the same way. It then runs six Physics.CheckBox probes, each offset by collideBoxOffset just past one face. Each probe is thin along the axis it tests, using collideBoxHalfSize there, and its other two half extents come from the object's size. The up and down probes use sizeX and sizeZ, and the front and back probes use sizeX and sizeY. The left and right probes, however, pass sizeX as the Y half extent.

That is the bug. A probe on the X faces should span the object's Y and Z, not X and Z. With sizeX in the Y slot, the probe's height depends on the object's width. For a tall capsule the side probe is much shorter than the body, so a ledge or wall beside the head or feet is not detected. For a wide, flat box the side probe is taller than the object. It can then reach past minY or maxY and overlap the floor the object sits on, which sets collidingLeft or collidingRight when nothing is actually beside it. For a sphere with uniform scale, sizeX and sizeY are about equal, so the bug only shows up there under non-uniform scaling.

The fix is to pass sizeY as the Y half extent in both the left and the right probe, which matches the front and back probes. The same mistake appears in the box, capsule and sphere branches, so all three need the same correction. The repeated blocks suggest pulling the six probes into one shared helper that takes bounds. That would be a tidier refactor, but it touches more code than this bug needs and changes nothing about behaviour. I will make the narrow fix in each branch and leave any consolidation for later. The final else branch and any other code that builds similar probes still need a look for the same swapped extent.

Edge cases: if the scale factor is the same 4/10 on Y, a side probe with half extent sizeY covers about 80% of the object's height around centerY. That leaves a margin at top and bottom, so a resting object should no longer touch the floor through its side probes. Objects that are only slightly non-square change very little. Very thin objects will now have very short side probes, which is correct, since nothing should be reported beside empty space.

Callers that read collidingLeft or collidingRight may have come to depend on the old behaviour. For example, movement code may have stopped wide objects from sliding sideways along floors. Any such workaround probably needs checking, but I do not expect other files to require changes for this fix itself.

Tests should pin the shape-dependent behaviour down. A wide, flat box collider resting on a floor layer should report collidingDown but neither collidingLeft nor collidingRight. A tall capsule placed so that a wall overlaps only its upper part, beyond where the old width-based probe reached, should report collidingLeft or collidingRight on that side. A matching test on the opposite side and a non-uniformly scaled sphere would cover the other branches. The test scaffolding's Stage.Make can probably build these objects with the needed components, and Stage.Wait can let the physics settle before the flags are read.